The application service that builds "My Apps" and "App Library" entries is hard to read. It has redundant casts to object, throwaway copies of parameters such as app2 and displayIcon2, and two-step assignments through temporaries. It also reads a tuple field as Item1 instead of by its meaning, compares an enum to `default`, and switches on a copied key through two string variables. Please clean this up so the code says what it means. Registry writes, view-model creation, removed/new app detection and dictionary updates must behave exactly as they do today.

The service does three jobs. It records downloaded apps in the registry under SOFTWARE\RallaTix\DownloadedApps. It turns registry data plus ApplicationDto metadata into InstalledApplicationViewModel and library entries. It then files those into the applications dictionary under "My Apps" or "App Library". The logic works. The problem is readability: much of the code adds nothing and hides what it is for.

In HandleAppDownload, each KeyValuePair<string, object> value is cast to object by hand. The strings convert implicitly, so the casts only add noise, and I can drop them without changing what goes into RegistryUpdateCommand. In the two places that build a view model through ModelHelper.CreateInstalledApplication from registry data, a local app2 copies app, and in the bag-building path a displayIcon2 copies displayIcon. Neither copy is changed before use, so passing app and displayIcon directly is the same. The other locals, such as displayName, version, aboutUrl, uninstallString and installationPath, act as labels for a long argument list, so I keep them.

The removed/new app calculation sends removedApps through an extra result variable and sends each empty case through a local named empty. I will assign removedApps and newApps straight from Array.Empty or from cachedApps.Except with ApplicationDtoEqualityComparer.Default. The checks on cachedApps.Count == 0 stay as they are, so when the cache is empty both sequences are still empty, as now. In AddApplicationToDictionary, key is copied into text and then into text2, and the tests are written as negated equality. I will compare key directly with "App Library" and "My Apps" using !=. This is the same ordinal string comparison, and the pattern-matching guards on existingModel and appModel stay unchanged.

Two changes need a check rather than a blind edit. First, Publisher falls back to fileMetadataAttributes.Item1. I want it to read fileMetadataAttributes.Company. That only compiles and means the same thing if the tuple returned for the file metadata names its first element Company, or if that return type gets a Company member. I need to confirm this where the value is produced, and probably name it there if it is not named yet. Second, existingInstalledModel.OperationStatus == default should become OperationStatus.Idle. That is only the same behavior if Idle is the zero value of the enum. I need to check the enum declaration before I rely on it. If Idle is not first, the rewrite would change when an existing "My Apps" entry gets replaced.

The same tidy-up makes sense in RegistryManager. There, `?.ToString() ?? null` means nothing, because the null-conditional already gives null, and the following null check turns that into string.Empty anyway. An empty #region block in the ApplicationArgs file can also go. None of this changes any public surface.

For tests, I want to pin down current behavior, not new behavior. HandleAppDownload should still write DisplayName, AppPath, Publisher and DisplayVersion under the app-specific key. The removed and new app sets should be empty when the cache is empty and should be correct set differences when it is not. An existing "My Apps" entry should be replaced when its operation status is idle and left alone otherwise. Publisher should fall back to the company from the file metadata when the registry has none. A test with a busy operation status matters most, because it guards the enum-default assumption.